Pressing L during play uses a health item even when the player has none left. It should only heal when at least one kit is in stock. Rounds started from the pause menu, by Restart or by Home then Play, must also not come up frozen.

Right now the PlayScreen update loop calls UseHealthItem whenever KeyCode.L goes down, with no check on stock. The heal, and probably its sound and counter change, happen even at zero items. I'll gate the key at the input check with GameData.healthItem>0. I could put the guard inside UseHealthItem instead, but the key handler is where the bad path starts. The on-screen heal button probably has its own check, which still needs a look before I rely on it. The edge case is exactly zero: one item must still work.

The test that presses L to confirm the muted sound line now needs stock. I'll seed one with GameData.setMediKit(GameData.MEDI_KIT, 1) before returning home and hitting Play. I should confirm that call really feeds healthItem. I'll also rename the frozen-round test and extend it to the pause routes, Pause then Restart and Pause then Home then Play, so it shows enemies still advance after each way of leaving.